The model classes that build EXEC strings for the stored procedures wrap search text and string filters in their own quote characters around the value returned by Utils.valNull. That helper now produces the finished SQL literal itself, so these statements end up with stray or mismatched quotes around @WhereParam and @JobName_1. Paging and first, last, previous and next navigation with a search string can therefore send malformed SQL. Each string argument should reach the procedure as exactly one well-formed literal, with quoting handled in one place and no longer repeated by every caller.

Today ALL, RowFirst, RowLast, RowPrevious and RowNext in this model each build the @WhereParam argument by hand. They write " , @WhereParam = '", then append Utils.valNull(search), then open the next fragment with a closing "'" before @PageNo, @RowFirst_Id, @RowLast_Id, @RowPrevious_Id or @RowNext_Id. The filter builder near the top does something similar for JobName_1. It emits ", @JobName_1 = N'" followed by valNull(JobName_1, false) and never closes the quote on the caller side. That unbalanced fragment suggests the boundary between what the caller quotes and what the helper quotes was already unclear.

The helper now returns a complete literal, so these hand-written quotes are surplus and wrap the helper's own quotes a second time. My fix is to stop quoting at the call sites. For @WhereParam I will concatenate valNull(search) directly after the parameter name, and the following parameter starts with a plain " , ". For @JobName_1 I keep only the N prefix for the Unicode literal and let valNull supply the quotes. The other numeric filter parameters, such as EntryID_2, ParentFK_1 and EmployeeFK_1, already pass the true flag and add no quotes of their own, so I leave them alone.

I could instead leave valNull returning a raw value and repair the quotes in each caller. But the same pattern runs through many model classes. Some use @Search = N'…', some @SearchStr = '…', and one wraps a separately built sqlFilterParam in quotes. Letting the helper own the literal removes that duplication and gives one place to get escaping and null handling right. Those other models need the same treatment, and each call site has to be converted. A leftover "'" next to the new output would break the statement as badly as before.

Some edge cases need checking. Prefixing N works only if valNull returns a quoted literal for every string it receives. If it returns a bare NULL for an empty string, "N" + "NULL" would not be valid SQL. I need to confirm what valNull(x, false) and the default overload return for an empty input. The JobName_1 branch already skips the parameter when the value is null. The search parameters default to "", though, so the empty-string result matters in every navigation method. At least one other model runs (search ?? "").Replace("'", "''") before calling valNull. If the helper now escapes embedded quotes itself, that caller would double the escaping, so it still needs a look. The session values for @UserEntryID and @SessionID keep their own quotes in this file, because they do not go through valNull.

I also need to search the rest of the project for any caller still wrapping valNull output in quotes. Files I do not touch would otherwise start emitting mismatched quotes as soon as the helper's output changes. The stored procedures receive the same parameter names and positions, so nothing on the database side should need to change. The one possible difference is whether an empty search now arrives as an empty string or as NULL. I should check how each procedure treats @WhereParam, @Search or @SearchStr in that case.

A test should build the strings from ALL and each Row* method with three inputs: an empty search, a plain word, and text containing an apostrophe. For each, it should assert that the @WhereParam fragment holds exactly one balanced literal, followed directly by " , @PageNo" or the matching id parameter. It should also cover the JobName_1 filter with a non-ASCII name and an embedded quote, checking that the output is a single N-prefixed literal. Running the generated statements against the procedures would confirm they parse and return the same rows as before for ordinary searches.